The welcome screen's leaderboard panel requests scores from Google Play Games with the literal placeholder "YOUR_LEADERBOARD_ID". No real leaderboard has that ID, so both the "Me" view and the weekly top-scores view return nothing. The panel should load from the game's real distance leaderboard so players can see their own rank and the weekly best.

Today the score-loading code in WelcomeInit asks `PlayGamesPlatform.Instance.LoadScores` for the board "YOUR_LEADERBOARD_ID". It requests 7 rows, player-centred and all-time when `type == "Me"`, otherwise top scores for the week. The placeholder string matches no leaderboard, so the callback probably always lands in the `data == null` branch and the panel stays empty. The query shape itself is fine. Only the ID is wrong, so I replace the string with "LEADERBOARD_DISTANCE_ID" and leave the start position, row count, collection and time span as they are.

That name is itself a symbolic ID. I still need to check that the build (the Play Games resources or setup) maps it to the real distance board, and that scores are posted to the same ID. Otherwise writes and reads point at different boards. A test should check that the panel requests this ID for both "Me" and the weekly view and still handles a null result without breaking. The new WelcomeTests suite covers naming, quality and play flow, but probably not this call.